In ResultCallback, the field that holds the owning Base object, and the constructor parameter that fills it, are named as if they were a delegate. The same class also holds real delegates, such as the FnOnResult and FnOnCompleteCallback handlers and the Library callback types. Readers keep mistaking the object for a callback. I want the naming to show that this is the object that owns the callback and supplies its Library. Behaviour should not change.

ResultCallback stores a Base in `_delegate`, and both constructors take it as `oDelegate`. Alongside it sit `_fnDelegate`, `_fnDelegateComplete`, `_fnResultCallback` and `_fnResultCompleteCallback`, all of which really are delegates. The Base field is used in only one way: OnResult and OnResultComplete read `_delegate.Library` to build a new Base wrapper around `pResult` or `text`, passing false for attach. So this object is the owner whose Library the results belong to. Calling it a delegate hides that, and it is easy to confuse with the managed handlers. I'll rename the field to `_owner` and the parameter to `owner` in both constructors, and update the two `Library` reads to match.

The field is private, so I expect no other file touches it, though I'll search the project to confirm. Call sites pass the constructor argument by position, so the parameter rename should not break them. I'll check for any named-argument uses of `oDelegate` all the same. I'm leaving the `_fnDelegate` and `_fnDelegateComplete` names alone, since those really are delegates. The static `_pendingComplete` dictionary and the comment about attach being false still read correctly after the rename. This is a pure rename, so behaviour stays the same. No new test is needed; the existing callback tests should still pass, and in particular a wrapped result should still get its Library from the owner.